The test helper that launches FSXWebBrowser.exe only exposes the full path to the executable. Other tests need the repository root as well, for example to find files elsewhere in the tree. That location should be available from the same helper, so tests stop each re-deriving it from the test output folder.

Today ProgramRun.Exe is built in a single Path.GetFullPath call. It starts from AppDomain.CurrentDomain.BaseDirectory, goes up five levels, then appends "src", "bin", the configuration folder name, "net48" and "FSXWebBrowser.exe". The configuration name is taken from the parent directory of the base directory. The five-level climb lands on the repository root, but nothing keeps that value, so any test that needs the root has to repeat the same fragile "..", "..", … chain.

I am splitting out a public static Root that holds the normalized result of the five-level climb, and rebuilding Exe on top of it. Since Root is already full, Exe only needs Path.Combine and no second GetFullPath. Declaration order matters, because static initializers run in textual order: Root has to sit above Exe, or Path.Combine would be handed a null Root and throw ArgumentNullException. The resolved exe path should come out identical to what it is now. Probably the other test files that use the new root also need updating, and a quick check should confirm that Exe still points at the same file.